When a test script taps a button's tag, "sign N", or an object's name, the session aims at that object's projected screen point even when it lies off screen. The tap then lands nowhere meaningful and looks successful. Locating should fail whenever the target isn't actually visible, so tests reflect what a player can really tap.

Right now Locate finds the GameObject through Screenshot.Find, takes Screenshot.ScreenPoint of it, and returns true whenever the object exists. ScreenPoint is the camera's WorldToScreenPoint. It can return coordinates outside the screen or behind the camera, and nothing checks them. With the level selector now stopping the camera at the drawbridge, signs past it are off screen. A "tap sign 6" there should report that the sign isn't on screen rather than tap empty space.

Screenshot already has an OnScreen check: positive z and x, y within Screen.width and Screen.height. It is private, so I'll make it public instead of copying the bounds here. I'll keep the full Vector3 so z is checked, still assign point from it, and return OnScreen's result. The "X Y" path stays as it is. A test should pin down that, with levels 1-4 done, tapping sign 6 logs "no sign 6 on screen", and with level 5 done it starts level 6.